The TPOV algorithmic order screen in the S05TPOV module no longer builds against the shared grid helpers. The three places that read the selected combined order still call a selection helper that is not available. Editing an algorithm order, via the button or the edit routine, and double-clicking a row to load its market view must work again on top of the common grid extension.

Right now EditSuanFaBtn_Click, EditSunfa and GridCombOrder_MouseDoubleClick all read the current S05CombOrderData row with gridViewCombOrder.GetSelectedDataNew, passing s05CombOrderDataBindingSource. The rest of this module is being realigned to the common library. The order direction becomes a char, iExchangeID is passed with no cast, the cancelled-volume field is VolumeCancle, and the module now defines its own direction and algo enums. Against that library the selection helper is GetSelectedData, taking the same generic type and binding source. So I swap the name at all three call sites and keep the arguments and the null checks as they are.

I could add a GetSelectedDataNew wrapper instead, but that keeps two names for one lookup, so I am not doing it. I still need to check that GetSelectedData also returns null when nothing is selected, because each caller depends on that. A test should confirm that the edit path and the double-click pick up the focused order, that mInterestedOrder is updated, and that nothing throws on an empty selection.